The race and its replay step in fixed 45 ms ticks, but that figure is written as a bare number in several places instead of using the race's own tick length. If the tick is ever tuned, the live race and the replay could fall out of step. All of these places should follow the single tick setting.

Right now the live race adds gTimeElapsed to lRunInterval each frame. Once lRunInterval reaches 45, it subtracts 45 and advances one step, so any extra time carries over. The replay works the same way against lRunReplayInterval. That value is reset to 45 when the replay starts, and it is set back to 45 after each replay step. So the number 45 appears in the live comparison, in the live subtraction, in the replay step and in the replay reset. RunV.gRacTimeFlag probably already holds the race tick of 45 ms. I'll confirm its value is 45 and that it is a numeric type that can be compared and subtracted with lRunInterval, so the timing stays exactly the same.

I'll replace every one of these 45s with RunV.gRacTimeFlag, including the reset in the other file that prepares the replay. If I left any literal behind, changing the tick later would split live and replay timing. I'll keep the comments about the 45 ms value but point them at gRacTimeFlag. A test should check that, with gRacTimeFlag at 45, the live race and the replay step at the same frame counts as before. It should also check that changing gRacTimeFlag changes both paths together.